The manual roulette player no longer builds against the current chip animator and buy-in dialog APIs. The change-animation calls, the instant chip removal when a placed chip is lifted for dragging, and the buy-in dialog opened on a money-limit error all use call forms those APIs no longer accept. The player class should compile again with the same behaviour. Chips beyond what a cell can take still animate back as change, a lifted chip still leaves the table view at once, and running out of money still opens the buy-in dialog that pays in and stores the auto-rebuy choice.

PlayerManual reaches into the roulette's ChipAnimator in three places. When a chip lands on a cell with less room than its cost, PlayChangeAnimation gets the player, the surplus ChipCost - Available and the target cell, so a 100 chip on a cell with 30 left animates 70 back. When a bet fails for a reason other than UNKNOWN_CHIP or PLAYER_MONEY_LIMIT, the whole chip cost is animated back the same way. When the player lifts a placed chip to drag it, AddChipsWithoutAnimation removes -_Bet.Amount from the cell at once, with false as its last argument, and sends nothing to the server. On PLAYER_MONEY_LIMIT, in the drop path and again in a second bet path further down, UIDialogChipsBuyInGame.Instantiate is called with an explicit <UIDialogChipsBuyInGame> type argument. Its callback stores _AutoRebuyEnabled on the session and sends RoulettePayInTable.

These call forms no longer match the APIs. The animator methods now seem to need trailing arguments that used to be optional: two more for PlayChangeAnimation and one more for AddChipsWithoutAnimation. The buy-in dialog's Instantiate no longer takes the type argument. The sibling files point the same way. PlayerHost now spells out every argument of PlayBetAnimation, and Poker passes an explicit second argument to SetCards and to TableManager.Leave. So the cause is a set of signature changes, not a logic fault in this class.

I want the smallest fix that keeps behaviour: pass the missing values explicitly at each call site. For PlayChangeAnimation I pass true and Vector3.zero, and for AddChipsWithoutAnimation I pass 0. I take these to be the values the calls got before, probably the old defaults. I still need to check that against the animator, because if Vector3.zero means "use the default return position" rather than a real world point, the change chips could fly to the origin. For the dialog I drop the type argument and leave the arguments and callback unchanged. I could instead add overloads to ChipAnimator that bring the short forms back. But the other players are being updated to spell out their arguments, so one convention across the callers seems better than keeping two entry points.

The two change-animation paths need the same extra values, or a partial fit would look different from a refused bet. The drag-lift removal must stay instant and must still send nothing, so its new 0 must not bring in a delay or a server round trip. I should look at what that parameter controls. Both buy-in dialog sites need the same edit, including the one whose indentation uses tabs. I should also search the rest of the project for other callers of these animator methods and of the generic Instantiate, since they break the same way.

Once it compiles, a test or a play check should confirm a few things. Dropping a chip larger than a cell's remaining room bets only what fits and animates exactly the surplus back to the player. A bet refused for a limit other than money animates the full chip back. A money-limit refusal shows no change animation and opens the buy-in dialog, whose confirmation stores the auto-rebuy choice and sends the pay-in. Lifting a placed chip removes it from the cell at once with no packet sent.